The "add participant" dialog on the posting page does nothing at present. It shows no members, and choosing OK passes no one back to the posting grid. It should list the league's members by last and first name. It should let the user pick several, and it should hand each pick back for the posting page to add as a row, never adding the same member twice.

Right now frmAddParticipant is just a class that inherits Form, with no behaviour of its own. Its list box stays empty, and OK gives nothing to the posting page. The sibling dialogs frmAddTeeAndStatus and frmAddTeeToCourse follow a pattern: reload on VisibleChanged, because the default instance gets shown again and again, then fill in the result in btnOK_Click. I'll follow that pattern here. When the form becomes visible I fetch the rows from GetMembers.asp with LoadArrayFromPage into a private ArrayList. I fill ListBox1 with "last, first" taken from fields 1 and 2 of each "member,last,first" row. Because the list box keeps the array's order, a selected index maps straight back to its raw row.

On OK I add each selected row to ParticipantList whole, since the posting page works from those rows. I skip any row that is already there, because the posting page removes only one copy of each row it already holds, so a duplicate would slip through. The Inherits line probably lives in the designer partial, which still needs a check. A test should show that a second open starts with a cleared list, and that selecting an already-queued member leaves just one entry.